When someone types something non-numeric or out of range into the quantity field (edMenge), the app fails with an unhandled conversion exception. This happens on Enter and on the save button. The app should instead tell the user to enter a quantity and keep running.

Today both the key handler that reacts to moving to the next field and btSaveStellplatz_Click check only that edMenge.Text is non-empty. They then pass Convert.ToDecimal(edMenge.Text) straight into SetMenge. Input like letters, a stray symbol, or a number too large for decimal throws FormatException or OverflowException. Nothing catches it, so on the device the form probably crashes. I want one helper that both paths share. It tries the conversion, catches exactly those two exceptions, shows "Menge eingeben!" and reports failure, so SetMenge runs only on a valid value.

I use try/catch around Convert.ToDecimal rather than decimal.TryParse. TryParse may not be available on the Compact Framework this PDA code likely targets. Keeping Convert also keeps the current culture-dependent parsing unchanged.

Empty text is still skipped silently without a message, as now. Tests should check three things: "abc" and an overflowing value show the message and skip SetMenge, a valid decimal still reaches SetMenge, and empty input produces no message.